When I start rebinding a control in the custom controls menu, the row still shows the old binding while it waits for input. A key row keeps showing "W", and a joystick axis row keeps its old image. That makes it look as if nothing happened. The row should go blank while it listens, then show the new binding once I press something, such as "P".

Today, pressing Return on "Up Key Value" puts `man.platformManager` into listening, but the row's Text still reads "W" until a mapping arrives. The current test even asserts that. `KeyBindingOption` subscribes to Rewired's `InputMapper.Default` events: `InputMappedEvent`, `StartedEvent` and `CanceledEvent`. Whatever the `StartedEvent` handler does, it evidently does not leave the row visibly empty at the moment listening starts. So I want to clear the displayed value directly when this option begins listening and drop the `StartedEvent` subscription, rather than rely on the mapper's callback. There are two kinds of rows to cover. Key rows show a Text that should become an empty string. Joystick axis rows such as "Move Vertical Joy Value" show an Image under "Value Image", which should be disabled. The cancel path still runs through `CanceledEvent`, and I should check that it restores the previous display instead of leaving the row blank.

For tests, I am turning the timeout test into one that pins down the empty text while listening and "P" after pressing P. I am also asserting that the axis row's Value Image is disabled once listening starts. While in this class, I am correcting the comments on `complementaryAxis` and the axis id pairing: a horizontal entry remaps the matching vertical axis, not the other way round.